The check service interface still declares two image-queue methods, EnqueueSelectedImageIndex and EnqueueSelectedImage<T>. Their comments say they enqueue a selected image and release the images of old entries over a memory limit. The interface is meant to list only the operations callers actually rely on. Unneeded members make it harder to read and harder to implement or mock, so these two should no longer be part of its contract.

The interface currently exposes GetMaxImageSize, then two enqueue methods, then ResetCriteria. EnqueueSelectedImageIndex takes a selected index, an IList<int> queue, a maximum image size and the images. The generic EnqueueSelectedImage<T> adds an optional isInvalid predicate and an optional oldestImageSelector, which decide which image to release once the limit is passed. I am removing both declarations together with their doc comments. I am keeping GetMaxImageSize and ResetCriteria, because the main view model still calls CheckService.ResetCriteria after running the settings command.

I would rather narrow the interface than leave the members declared but unused. Before removing them, I still need to search the whole solution for callers of either method and for classes that implement them. Implementing classes will still compile if they keep the methods as ordinary public members. I also need to check whether anything else in the interface or its implementation depended on these two. Any test doubles or mocks that set them up must be updated. There is no new behaviour to pin down with a test. The key check is that the solution builds and the existing tests still pass once the members are gone.